The update check fetches product.xml from a fixed download address, in two places, and the missing main file for html2Pdf also comes from a server URL. None of these fetches can be pointed at a different server such as a mirror or test host. The main file is also parsed as XML and re-saved rather than kept as served. All three fetches should follow the configured server, and the main file should land on disk byte-for-byte.

Today the version comparison and the later version refresh both call XmlDocument.Load with a literal product.xml URL. The branch that finds the html2Pdf main file missing loads sServerMainFileURL into an XmlDocument and saves it under Path.Combine(html2Pdf, sLocalMainFile). With the address hardcoded, the update logic can only be exercised against production. The load-and-save round trip means the local copy is whatever XmlDocument writes back, which can differ from the server file in declaration, encoding or whitespace. If that file ever stops being well-formed XML, the round trip simply throws.

I'll pass each of the three addresses through Config.ServerUrl, which maps a default URL onto the configured server. That way the literals stay readable and still act as the default. I'm wrapping every fetch site rather than only one, so the version check and the refresh cannot disagree about which server they read. For the main file I'll use WebClient.DownloadFile, which writes the response bytes straight to the target path with no parsing step. The product.xml loads still need parsing, so they stay as XmlDocument. A failed download still throws into the surrounding code as before, and DownloadFile deletes the partial file it was writing, so that path needs no extra cleanup. Tests should check that all three requests go to the remapped host, and that the saved main file matches the served bytes exactly.